The analyzer's utilities misjudge two code shapes. Operands of plain unary operators such as negation or logical not are collected as modified variables, though only increment and decrement change them. Properties whose accessors use expression bodies are also reported as auto-properties. Both shapes need correct handling.

In the variable-collecting visitor, VisitPrefixUnaryExpression sets canCollectVariables to true for every prefix unary node before it visits the operand. That is right for ++x and --x, which write to their operand. It is wrong for -x, !x, ~x or +x, which only read it, so those variables are wrongly reported as assigned. The fix is to set the flag from node.IsPrefixOperation(), which probably returns true only for the increment and decrement kinds; I still need to check how that helper is defined. This keeps the visitor's structure and avoids spelling out the token kinds in place.

The trivial-property check treats a property as auto when both accessors have a null Body. An accessor written as get => _field; also has a null Body, because it carries an ExpressionBody, so it is taken for an auto-property. The auto-property condition needs to also require that both ExpressionBody values are null. With that change, a property whose accessors both use expression bodies falls through to the next check, where a null Body makes it return false, so it is treated as non-trivial. Tests should cover these cases: a negated or not-ed variable is not collected while ++ and -- on a variable still are, an expression-bodied get/set is not an auto-property, and a plain { get; set; } still is.